The axis group object code still lives under, and imports from, the PELTELOR.ElreVia namespace root. The rest of the codebase it depends on is moving to the _3S.ElreVia root. The SearchReplace helper and its sibling files need to follow so the module keeps compiling and resolving types consistently.

Right now SearchReplace sits in PELTELOR.ElreVia.AxisGroupObject. It pulls in ElreVia, Core, Core.Objects, DeviceObject, LanguageModelUtilities and Utilities, all under the PELTELOR root. The same pattern repeats across the whole axis group module: the refactoring class, the language model helper, ObjHelper, Common, the main object, and the editor, which lives in its own AxisGroupEditor namespace. Once the referenced namespaces carry the _3S root, these usings no longer resolve. The fix is a mechanical rename of both the namespace declaration and every using.

I'm not adding aliases or type forwards, because the move is meant to be wholesale. The rename has to happen in every file at once, or the internal types stop seeing each other. Fully qualified references also need catching, like the typeof on IApplicationObject in Common, and the CDS/CDP aliases.

String literals are a separate question. The SystemInterface attribute still reads "PELTELOR.ElreVia.AxisGroupObject.SystemInterface" after the rename. That identifier probably has to stay stable, since other components may look it up by name, but this still needs a check. TypeGuid values don't change.

The test for this is simple: the module builds, and the existing search/replace behaviour is unchanged.